The device return-code enumeration no longer lives nested inside ValvaRiaCOMM; it belongs to the ValvaRia video interfaces namespace. The device factory and the other device interfaces still refer to the old nested type, so they no longer line up with the device API. Update them so the project builds and behaves as before.

Create builds an IBAK3DGSwc and calls Init. It hands the result back through the out parameter and compares it with errNone. On failure it closes the device and returns null. Both the out parameter's type and the comparison name ValvaRiaCOMM.ReturnCodes, so they have to point at the enum in its new namespace. Everything else stays the same: the Init call, the close-on-failure path and the null return. Any caller that declares an explicit type for the out variable needs the same update. The callers and the other interface classes probably need a look for that too.

I write global::ValvaRia.VideoInterfaces.ReturnCodes in full. The alternatives are a using directive or an alias, but our code sits under a TORLATIX.App.ValvaRia namespace, so a bare ValvaRia.VideoInterfaces would probably resolve against the enclosing namespace rather than the library. Spelling it out the same way in every file keeps things unambiguous. A test should check that a failing Init still yields null, the same code and a closed device, and that a successful Init yields an interface.